In the ticket fragment, the local variable that holds the order-ID text view is named as if it displayed a product quantity. That misleads anyone reading or changing the code. The name should match what the view actually shows, with no change in behaviour.

The view is looked up with Resource.Id.ticket_order_id and its Text is set from prodDetails.OrderId.ToString(), so it displays the order ID. The local holding it is called prodQty, though, which suggests a quantity. A later reader could easily bind a real quantity to it or hunt for an order-ID view that seems to be missing. The fix is a pure rename to orderIdView. It fits the "View" role better than something like orderId, which would read like the ID value itself rather than the TextView.

The variable is local to this method. Its only uses are the lookup and the Text assignment, so those two places are all that need to change. Nothing else in the project can reference it. Since behaviour is identical, no new test is needed beyond confirming that it builds and that the ticket still shows the order ID.